The generated wrapper classes, starting with SubPatchHitList, carry redundant casts. The pointer passed to NativeMethods.Delete is cast to void*, and the Implementation result goes through object before the interface cast. We want this noise gone across the generated classes, without any change in behaviour, so the output is easier to read and review.

Today the disposal path calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. In C# a typed pointer converts implicitly to void*, so that cast is probably redundant, though I should confirm that Delete's parameter type is void* and that no overload would start winning once the cast is gone. The static accessor takes managed, casts it to IImplementable via object, reads Implementation, and then casts through object again before casting to IUnmanagedContainerSubPatchHitList. If Implementation is a reference type, the inner object hop adds nothing, because an explicit interface cast from any class or interface type is already allowed. I keep the outer (object)managed cast, since I don't know managed's static type and removing it might not compile.

The same pattern appears in Ray, Edge, IKey, Quat, Path and the other wrappers, so the cleanup has to reach every generated class to keep them consistent. Emitted code and runtime semantics should stay the same. A test should confirm that everything still compiles, that the unmanaged pointer round-trips, and that an owning instance still frees its native object exactly once on dispose.